The chart-math helper that every element calls to apply a transform is still reached under an opaque short name, and the scroll bar element calls it that way in both its render path and its scroll-offset path. The method now has a descriptive name, so these call sites must use it for the element to keep building and behaving the same.

ScrollBarElement reaches ChartMath.ss in two places. Render passes the incoming ZoomableElement straight through. The offset method builds a fresh ZoomableElement via SetWithDivisors from the negated ForwardIndex/ForwardCount of Offset and qe.ScaleX/ScaleY, then moves the value ss returns into result. Elsewhere in the project, ChartMath's short-named members are being given readable names: ss becomes CloneSummary, rw becomes GetDrawContext, and re becomes GetRegionOffset. This file already calls ForwardIndex and ForwardCount, so only the ss calls are left to update.

This is a pure rename. The arguments, the __MOVE into result, and how the return value is used all stay exactly as they are. No wrapper or alias is needed, because the old name goes away and every caller moves together. One element file has a comment that still mentions ss by name, so it probably needs a look so the text matches the new name. A test only needs to confirm that Render and the offset method still pass the same transform and that the offset method still moves whatever the helper hands back into result. In practice that mostly means the project compiles with no remaining references to ss.